Calling playSound with the same looping clip more than once adds a new AudioSource each time, so the loop stacks and audio components pile up. Repeated calls for one looping clip should reuse a single source and not add more.

Today the looping branch of playSound always calls AddComponent<AudioSource> on the instance's game object, sets minDistance and the clip, and never stops or removes the source. Any caller that asks for the same looping clip again, for example when a scene re-enters, therefore gets one more component and one more overlapping copy of the loop. I can fix this by scanning the AudioSource components already on that object before adding one. A match has to be a looping source whose clip is p_clip, and it must not be m_defaultEmitter, which probably serves non-looping sounds. If I find one I return early. If it has stopped and m_soundEnabled is true, I call Play on it first.

I could instead keep a dictionary from clip to source. A scan of GetComponents avoids extra state that could fall out of step if a component is destroyed somewhere else. I'll update the doc comment so it says one source per looping clip. A test should call playSound twice with the same looping clip and check that the AudioSource count stays the same after the second call.